The AI targeting code is cluttered with explicit casts to WorldObject on player characters, for example when picking the nearest player or computing the direction to a target. These casts add noise and hide intent. Remove the redundant casts so the code reads plainly, with targeting behaviour left exactly as it is.

When the brain scans players, it compares distanceToTarget against the distance from each player character's Center to AIInstance.Position and keeps the closer player as target. The per-frame update then computes targetDirection from target.Character.Center and normalizes it. Every one of these reads goes through a cast, ((WorldObject)p.Character).Center. Probably Character is already typed as WorldObject or a subclass that exposes Center, so the cast adds nothing, and the same pattern of redundant casts shows up in the spawner and the reaction classes too.

I'm dropping the casts rather than adding a local helper for the distance calculation. This is a readability cleanup and should not change structure. The one risk is that Center is hidden by a "new" member somewhere, which would make the cast change which member runs. That still needs a look, along with confirming the code compiles. A test should confirm that nearest-player selection and targetDirection come out the same as before.